When one of our custom-skinned forms is shown as a modal dialog, such as the activation dialog, clicking its × only hides it. ShowDialog never returns and the windows it disabled stay unresponsive. The × on a modal dialog should end the dialog as a cancel. Non-modal forms should keep hiding as they do now.

In the base form, pic_close's Click handler calls Hide() unconditionally. That suits non-modal windows that get reused, but for a form opened with ShowDialog the modal loop is still running. The caller stays blocked inside ShowDialog, and the owner windows WinForms disabled are never re-enabled. I could make the × call Close() everywhere, but that would dispose non-modal forms that are meant to be shown again. So I branch on Modal. When it is true I set DialogResult to Cancel, which ends the modal loop the normal way and tells the caller the user backed out. Otherwise I keep Hide(). The doc comment on pic_close needs to say it now does both.

The activation test currently cleans up with form.Close(), which hides this bug. It should click pic_close instead, through the protected OnClick, since it is a picture box. It should then assert that no FrmActivate is still open and that FormObject.led is Enabled again. The terminal code must also remain unchanged.